Each editor test file carries its own copy of a reflection helper for calling private methods on forms, grids and plugins, plus a private Lua runner. The copies behave differently. Some only look at the object's own type. Some pick by parameter count. Some unwrap TargetInvocationException, and others leave it wrapped. Tests should call private handlers and run Lua in one shared, consistent way, so failures look the same everywhere and the duplicated helpers can go.

In this file, Invoke does o.GetType().GetMethod(method, Private) and calls it. That works only if the method is declared on the concrete type or is visible through it. It also lets a TargetInvocationException escape instead of the real exception. The other test classes do the same job in other ways. One walks BaseType with DeclaredOnly to reach private handlers on a base class. Others select with First by name and argument count and unwrap InnerException. Keeping these separate means a test passes or fails for reasons unrelated to the editor. So I want one shared EditorApp.Invoke, and EditorApp.Lua next to it, since EditorApp already offers Field to these tests.

The shared Invoke has to cover everything the copies cover. It must search base classes, because plugins keep their handlers in a base. It must tell overloads apart at least by argument count. It must also rethrow the inner exception so assertions show the real error. Null arguments, as in menuCreateAnimation_Click(null, EventArgs.Empty), have to keep working, so matching can't depend on argument types. Here I delete the local Invoke and switch the OnPropertyValueChanged and menuCreateAnimation_Click calls over. The existing tests are the check: they should pass unchanged once they all run through the shared helpers.